Our asset loader misbehaves in several modes. In Resource mode the async setting is ignored and loading is always synchronous. Editor mode never loads anything, so every call logs a not-found error. In TestAB mode the completion callback fires twice for one load. Unloading an asset bundle throws for paths that were listed but never loaded, and tries to destroy assets, which the engine refuses. It also leaves the bundle registered, so loading the same bundle again fails. Every mode should load correctly, call the callback exactly once, and allow a bundle to be unloaded and reloaded cleanly.

Today Load handles Resource mode by trimming the extension and calling ResourceLoad, whatever isResourcesAsync says. ResourceLoadAsync exists but nothing reaches it. The Editor case is an empty branch, so t stays null and the not-found error is logged. TestAB calls TestABLoad, which invokes loadComplete itself. Load then invokes it again after instancing, so callers get two callbacks. The bundle unload loops over pathList, indexes allObjectDic directly, calls DestroyImmediate and then Resources.UnloadAsset, and removes only allObjectDic and memoryABNameDic entries.

For async Resource mode I return straight from the async path and hand it loadComplete. Nothing is returned there, and the callback comes once the request completes. Returning early means Load's own instancing step and callback are skipped, which is what I want, because otherwise the caller would get a null callback immediately and a second one later. For Editor mode I read the asset from its project path with AssetDatabase.LoadAssetAtPath. For TestAB I make Load the single owner of the callback: TestABLoad just returns the asset, and its doc comment changes to match. I considered doing it the other way and keeping the call inside TestABLoad while skipping it in Load, but one rule in Load is simpler. The rule stays that the callback fires even on a null result.

For the bundle unload, LoadAB adds every path from GetAllAssetNames to the path list, but only loaded ones are in allObjectDic. So the lookup uses TryGetValue, and the asset is unloaded, not destroyed. Each path also has to leave globalPathABDic. The AssetBundle itself has to be unloaded with Unload(true) and removed from abDic, or a later LoadAB hits duplicate-key Adds.

Tests should pin down several things. TestAB delivers exactly one callback. Editor mode returns a real asset without the error log. Async Resource mode returns nothing and calls back later. Unloading a bundle with never-loaded paths does not throw. The same bundle can be loaded again after unload and its assets resolve.